The product list grid shows zero rows with no message when loading fails, so users can't tell an error from an empty result. Failures should show their errors, and a load superseded by a newer search should be abandoned quietly.

Today the grid's data callback builds a query from the grid state and awaits LinenHubClient.Products.List(query) without a cancellation token. An ApiException is caught and discarded, so control falls through to an empty GridData with TotalItems 0. That empty result looks exactly like a search with no matches. Also, an older request keeps running after the user types a new search.

I'll pass _cts.Token into the List call so a newer search can cancel the pending one. That cancellation must not look like an error, so OperationCanceledException gets its own empty catch. The ApiException catch calls ShowErrors(ex), probably the shared helper on LinenHubComponentBase, which needs a look. I'm keeping the single empty-result return at the bottom rather than returning from each catch. The comment there gets updated. Tests should check that an ApiException shows errors and yields zero rows, a cancelled call shows none, and null Data still gives zero rows.